The booted host scene builds the main camera as a lone root object with no audio listener and no focus point, so the touch camera has nothing to hand to zoom or focusing, and nothing keeps the view within the level's bounds. The booted scene should set up the same camera arrangement the game expects, so that panning, zoom-driven audio and level bounds behave as they do in a normal scene.

Right now Boot makes a single "Main Camera" root object and puts the Camera, PhysicsRaycaster, TouchInputController, MobileTouchCamera and the image effects on it. The MobileTouchCamera it adds is thrown away, so its audioListener and focusPoint stay unset, and Boot adds no AudioListener at all. The rest of the camera code assumes a layered arrangement: the level moves an outer rig through CameraBounds, the camera pans an anchor inside that rig, and ZoomManager moves a holder carrying the listener between the anchor and the camera. A flat camera gives none of these parts a place to act.

I'll build the hierarchy in Boot: a rig, an anchor under it, the camera under the anchor, and a listener holder under the anchor with the listener inside it. The listener goes in its own holder and not on the camera so ZoomManager can move it by itself. The focus point stays a free root object. I keep the MobileTouchCamera reference to wire its listener and focus point, and the CameraBounds on the rig gets that reference too. I still need to check that nothing else in the boot path adds a second AudioListener. A test should boot and check the parent chain, that the listener, focus point and bounds reference are all set, and that there is exactly one listener.